Two spawn behaviours are missing on the board. Some effects need to hold back, for a few seconds, the spawner that feeds a given tile, so no new cookies drop into that column or row while the effect plays. Nothing can do that today. Also, a cookie made on a spawn tile is visible the moment it is created, so it pops into existence inside the board. It should stay hidden until it has travelled about half a tile, so it looks as if it slides in from the board's edge. Both matter for how refills look and feel.

The tile data already holds what I need. Each tile's flow direction sits in i1W_1, and a spawn tile carries its spawner number, 1 to 8, in i1W_34. The partial class now has small helpers over these: BM_IsSpawnFromTile, BM_GetBlockDir and BM_GetBlockBackDir. The spawners can already be paused through abSpawnStop, indexed by spawner number. What is missing is a way to go from "this tile" to "the spawner that feeds it", and a timed stop on that spawner.

For the stop I write a coroutine that starts at the tile and follows the back direction of each tile's flow one step at a time until it reaches a spawn tile. Then it sets abSpawnStop for that spawner, waits fTime, and clears it. I handle only the four straight moves. A diagonal or a missing direction ends the walk with no effect, because a diagonal flow does not lead back to a single feeding spawner. Leaving the map also ends the walk. The loop is capped at MAXSIZE_H steps, so a badly made map with a flow cycle cannot hang it. If the spawner number read is not positive, nothing is stopped. I need to check that the eDIR MOVE_* values match the 1 to 4 codes the back-direction helper returns, and that the spawn code really skips a spawner while its abSpawnStop entry is set.

For the reveal I hide the cookie's sprite renderer and set bUsingClipImg, but only for kind 0 and a non-null cookie. A local coroutine then waits while the cookie is moving and is still less than half a TILE_SIZE from the spawn tile's position at (x·TILE_SIZE, −y·TILE_SIZE). After that it shows the sprite and clears the flag. If the cookie stops short of that distance, it is shown anyway, so it can never stay invisible. The reveal depends only on distance and on whether the cookie is still moving, so the direction argument does not change the timing. Callers on the creation path still need to be wired up.

Tests should cover these cases:
- A tile fed straight from spawner n sets abSpawnStop[n] for fTime and then clears it.
- A diagonal flow, or a walk that leaves the map, touches nothing.
- A spawned cookie stays hidden until it has moved half a tile.
- A cookie that never moves is shown again.